The Windows-key option on the General tab sets and clears its policy value as "NoWinkeys", while the security read-back and the policy's usual name use "NoWinKeys". It works only because the registry ignores case. The value should be spelled the same everywhere.

When CheckGeneral item 4 is checked, the setter writes "NoWinkeys" under KEY_EXPLORER through hKey.Set_NumValue. When unchecked, it deletes that name. A comment explains that registry value names are case-insensitive, so this still matches the "NoWinKeys" read in mGetSecurity. That is true, but the mismatch invites a later edit to make things worse. It sits alongside other value-name misspellings being corrected in this sweep (NoremovePage, Btn_Farvorites, Btn_Ecoding). Some of those do break lookups. This one does not.

I will use "NoWinKeys" in both the set and delete calls and drop the comment, since nothing needs explaining once the names agree. I am not adding a case-insensitive helper. The registry already handles case, and the issue is readability, not behaviour. Windows probably keeps an existing value's original casing on overwrite, so old entries stay readable either way.

A test should tick item 4, apply, and assert that the value under the Policies Explorer key equals 1. It should then reopen the form and confirm item 4 is still ticked.